There is no test showing that a GAS invoice on Neo stays unpaid when a payment falls short or arrives in the wrong token. A NEO transfer must not count toward a GAS invoice, and an underpayment must leave the right amount still due.

Today the job tests only check the happy paths. The fixture's WaitSettled polls the invoice once a second, for up to 90 tries, until its status is "Settled". An invoice that correctly stays unpaid would therefore run out the full wait. SendNeoGas also hardcodes "GAS" as the asset passed to neoxp transfer, so I cannot send a different token on the neo-express chain. I'll add an optional anyPayment flag to WaitSettled so it also stops once the payments array is non-empty. I'll add an asset parameter to SendNeoGas that defaults to "GAS", so existing callers keep the same behaviour.

The new test sets a GAS-NEO address and creates a 1.5 GAS invoice. It sends 1 NEO first and then 0.5 GAS. Because the NEO goes out first, the wait stopping on the first payment is meant to catch the GAS transfer. The test then asserts that the status is still "New", that there is exactly one payment, valued at 0.5, and that the first prompt's due is 1. A wrongly counted NEO transfer would add a second payment or change the amount due, so these checks should catch it.